The converter's error handling sets shareChunk.errorCord to bare numbers scattered across many files, written sometimes in hex (0x40, 0x80) and sometimes in decimal (64u, 128, 1). It is hard to tell which failure a value means, or to confirm that every converter reports the same code for the same failure. Every place should report errors through shared, named codes. The reported values must not change.

In this file the catch blocks around each output quantity set shareChunk.errorCord with hex literals. 0x40 covers UnauthorizedAccessException and DriveNotFoundException, 0x01 covers FileNotFoundException, and 0x80 covers IOException, IsolatedStorageException, InvalidCastException and IndexOutOfRangeException. Other files set the same codes in decimal, so readers have to convert in their heads, and a typo would go unnoticed. I'll replace each literal with the matching ErrorManager name: FileAccessError, FileNotFound and IOError. Other files also use FileFormatError, CreateDirectoryError and NotError. I'm not building an enum, because errorCord and the CreateSaveDirectory return value are uint and callers probably combine or compare them as flag bits. Named uint values keep those callers working.

Behaviour must stay identical. FileAccessError has to equal 0x40, FileNotFound 0x01 and IOError 0x80. The catch order stays as it is, with FileNotFoundException and DriveNotFoundException ahead of IOException. The CheckIOExceptionError call and the HRESULT and stack-trace capture for IndexOutOfRangeException also stay. Files outside this namespace need a using for the Util namespace. A test should check the numeric value of each ErrorManager member against the old literals.